Static fields in AssetBundleManager and the singleton classes use an `s_` prefix, while every other field in the codebase uses `m_`. We want one naming convention across these classes, so that field names read the same everywhere and reviews stop flagging the mismatch. Behaviour must not change.

AssetBundleManager keeps its core in a static field, `s_core`. The `Core` getter treats a core whose Unity object has been destroyed as null and clears the field. `SetCore` assigns the field. UICameraSingleton and SingletonMonoBehaviour<T> do the same thing with `s_instance`. Instance fields such as `m_camera` and `m_awakeSingletonDone` use `m_`, so the code currently follows two conventions. I'm settling on `m_` for statics as well. It is the prefix most of the code already uses, and these fields are private, so renaming them touches no public API.

This is a pure rename. The destroyed-object check in `Core`, the lazy FindObjectOfType path, the Awake duplicate handling and the OnDestroy clearing must all stay exactly as they are. I also have to update the comment about Awake setting the instance. There is no new behaviour to test, so the goal is that the project compiles and the existing singleton and bundle-loading tests keep passing. I should probably grep for any other `s_` fields or reflection lookups that use the old names.